In NotDropElementASStatus, the local lookup array that maps a skill element to the gem slot it blocks is named `toBlackElement`, a misspelling of "block". The name misleads readers into thinking it is about a colour. Please rename it so the code reads correctly, with behaviour left exactly as it is.

When `SetBattleScript.stageElement` is not 5, the status builds `canOnlyDropThisElement`, sized to `PuzzleManager.MAX_ELEMENT`. It looks up `_element` in a six-entry array { 4,0,1,3,2,4 } and sets that slot to 0, which blocks it. Every other slot gets 1. The surrounding comments already talk about the slot that "gets blocked", but the array is called `toBlackElement`. That reads like a colour and hides what the array is for. Renaming it to `toBlockElement` makes the name match the comments and the mask logic.

The array is local to this method, so only its declaration and its one use in the loop need to change. Nothing outside depends on the name. I am keeping the values, the `_element` range note, and the loop exactly as they are, because the rename is cosmetic. No test needs to change. With `_element` 1 the mask should still be {0,1,1,1,1,1}.